The test helpers that start a reply server are awkward to call. Every gacha test has to pass an empty constant-table dictionary first, even when it seeds no tables, and one test has to pass a bare "{}" body just to start. Meanwhile the gift tests borrow a separate starter from the friend tests. Starting a server should read simply: the reply body comes first, seeded tables are optional, and both can be omitted. This keeps the many server-backed tests short and consistent.

Today `Replies.Start` takes the constant-table dictionary first and the initial reply body second. The gacha tests call it with `new Dictionary<string, ConstBaseData[]>()` every time, and the test that only needs an empty state passes `"{}"` explicitly. The gift tests do not use it at all: they go through `FriendTests.Start`, which already takes the body first and the tables second, and which allows both to be left out. I am folding that shape into `Replies.Start`, so the body comes first and the tables are optional. A call with no arguments should behave as the old empty-dictionary, `"{}"` call did. Making both parameters optional, rather than adding overloads, matches how the friend helper is already called.

Every caller has to follow the new order. In this file that means dropping the empty dictionaries and turning `Start(new Dictionary…, "{}")` into `Start()`. The billing and shop tests swap their arguments, and the gift tests switch from `FriendTests.Start` to `Replies.Start`. The gift tests also lose their `Child` shim in favour of a shared static import, which probably also supplies the list-box helper. Other callers of the friend helper probably need a look as well. The existing tests pin down the behaviour: a default start still gives an empty self state, and seeded rows still reach `ConstData`.